When an online hunter challenge level is won, the finish screen shows red and blue gem rewards, but the player's gem balances never go up. The hunter store records the gems, yet the amounts shown are not paid. A won hunter level should credit exactly the red and blue gems its finish screen displays, so rewards match what players see.

In LevelCompleteManager's completion path, the hunterMode branch fills the hunter HUD texts, builds myHuntProfile, writes it through OS_HunterGameMode.SetHunterStore, and returns early. That early return skips the level gems, unlocks, analytics and cloud save further down. So the red and blue amounts held in gemNumbedChallengeR and gemNumberChallengeB are shown and stored in the hunter profile, but never reach the player's actual balances. Rather than dropping the early return and letting the hunter flow run the normal level-gem code, which would also bring in unlocks and analytics that hunter mode deliberately skips, I pay just before returning. Red goes through OS_GameplayClass.Upgrade.GemManager.RedGemsEntry and blue through OS_OnlineClass.ArenaMode.BlueGemsEntry, using the same variables the HUD displays. I'll also update the comment above the branch so it says the gems are now paid.

A test should set up an online hunter level with known rewards (for example 450 red and 6 blue), run the finish screen, and assert two things. The HUD shows "+450" and "+6", and both balances rise by exactly those amounts.